The graph-spawn planning and apply code for entities no longer builds. It still uses the old names for the world flags, event types and graph opcodes, while the validator and the overrides runtime now use the shared names: Server/Client worlds, Initialization/OnStart events, and AddComponent, SetComponent, ReplaceBuffer, RequireComponent and so on. This code should speak the same vocabulary and behave the same way as those paths. Until it does, CodeCraft graphs cannot be baked and spawned on the server, and the new end-to-end bake-and-run test cannot run.

Right now this file checks the world argument against DORVILINComponentWorld.World1 and World2. It filters unsupported events by comparing ResolveEvent's result with ActionType.Invalid. It treats OnspawnPre as the prefab or initialization phase. Its opcode switches use Add, EnsureExists, Remove, RequireExists, SetValue, SetTransientValue and InitializeTransientValue. The validator and the component-overrides runtime have moved to different names. ResolveEvent returns ActionType.None for anything unsupported. The lifecycle phases now span ActionType.Initialization to OnStart. The world flags are Server and Client. The opcode set is AddComponent, RemoveComponent, SetEnabled, SetComponent, AddBuffer, ReplaceBuffer and ClearBuffer, and this code also uses RequireComponent. The stale references are the whole problem: nothing here needs new logic, but every comparison has to line up with what the validator accepts.

Most of the mapping is one-to-one. World1 becomes Server and World2 becomes Client in the argument guards of ValidateSpawn and the apply entry point. World1 also becomes Server in the network-local skip, so outside prefab preparation only the server copies network components present on the source. Invalid becomes None. OnspawnPre becomes Initialization. That affects the platform-velocity rule, where a platform type may only be an AddComponent in the Initialization event with World Both, and it affects the lifecycleWorld1 flag. I'm keeping the local variable name; only the enum it compares against changes. Add becomes AddComponent, Remove becomes RemoveComponent, and RequireExists becomes RequireComponent, which still only asserts presence and is still dropped from the plan.

Two spots need thought. EnsureExists goes to AddBuffer. In the presence tracker and the apply switch, AddBuffer behaves like AddComponent: it is skipped if the type is already present and otherwise marks it present and emits commands.AddComponent. The validator separately requires AddBuffer to target a buffer type, so that check doesn't belong here. The other spot is the value opcodes. The old SetValue built a WireRecord from only the TypeId and ComponentCodecs.CurrentVersion, with no offset or size. The validator now treats SetComponent and ReplaceBuffer as the wire-carrying opcodes with real Version, DataOffset, DataSize and ElementCount. So both should decode their record through GraphWireDecoder.GetRecord on the payload, the way the transient paths already did. I'm dropping the SetValue branch rather than mapping it, because no current opcode has those "current version, no payload" semantics.

I considered adding aliases to the enums so the old names keep compiling. That would leave two vocabularies side by side and invite new drift, and the validator has already committed to the new names. Renaming at the use sites is cleaner.

Edge cases. Defaulted worlds still come from GraphProgramReader.DefaultWorld, and instructions whose world doesn't intersect the requested world are still skipped. If a typed instruction other than an add or remove finds the component missing, it still returns MissingComponentType. The other files that used World1/World2, such as the overrides Initialize and Apply, need the same rename, and the remaining callers across the project still need a check.

For tests, the new bake-and-run test covers the main path: build an OnStart graph that adds RotateAroundAxis with World Both, bake it into a server world, and confirm the spawned entity carries the component. I'd also want to cover these: a Client or Server world argument is accepted and anything else returns InvalidArgument; an unsupported event is skipped with a warning; a platform component outside an Initialization AddComponent with World Both yields InvalidOpcode; and SetComponent writes the payload's data.